A CRM banner view has three problems. After the view is disabled and enabled again, it stops reacting to presenter changes to the image, frame and close button. The frame is always hidden no matter what the presenter's flag says. A banner that has no image fails when the aspect ratio is computed. All three should work correctly so banners display as configured and survive being hidden and shown.

Right now OnDisable calls RemoveAllListeners, which removes everything. OnEnable only calls SubscribeToBackroundClick, so the presenter bindings set up in Awake never return after a disable/enable cycle. I'll have OnEnable call RemoveAllListeners first and then rebind Presenter.Image, ShowFrame and ShowCloseButton with AddListenerAndCallIt. Clearing first matters because the first OnEnable runs right after Awake has already bound them, so without the clear each listener would be attached twice. Calling each listener immediately also brings the view up to date with any values that changed while it was disabled. I should still check whether Awake does other work that RemoveAllListeners wipes out.

SetShowBackground currently ignores its argument and always calls Frame.SetActive(false); it should pass the flag through. SetImage divides by texture.width and height even when the texture is null, so I'll guard that and only update the aspect ratio when a texture exists. Tests should cover: rebinding after disable/enable with no duplicate callbacks, the frame following true and false, and a null image not throwing.